The extraordinary and title capture tests open the capture form directly through a local helper. No user ever reaches it that way. A real user selects a group in the main window and presses "Capturar extraordinario" or "Capturar título". The tests can therefore pass while the real path is broken: the wrong button is wired, the form opens under another window, or the form misbehaves once it is shown and painted. These tests, and their ordinary-capture counterparts, should drive the form the way a user does, from the main window's button through to closing. Any messages shown along the way should still be checked afterwards.

Today each test builds the form with a local `Abrir(2)` or `Abrir(3)` helper inside a `using (var d = new Dialogos())` block. It types grades through `CapturaOrdinarioTests` helpers and publishes; the extraordinary test also asserts on `d.Mensajes` before the block ends. Nothing in this path goes through the main window's buttons. That means the way the group selection and exam type reach `FCExtraTitulo` is never exercised. The form is also used before it has really been shown. The ordinary tests share the same weakness. Their old `Teclear` sets the cell value directly and calls `GridViewAlumnos_CellEndEdit` by reflection, which skips real cell editing.

The new window helper already contains the pieces for a user-like flow. It opens the main window, calls `Seleccionar(frm, 0)`, presses the named button, and waits until the modal form of type T is the topmost open form. It then runs the test action through `BeginInvoke` after `DoEvents`, so that the timer in `Dialogos` can still answer message boxes raised during the action. Finally it closes the form, rethrows any exception the action raised, asserts that the form actually opened, and returns the captured messages.

I will rewrite both tests as `Ventana.Capturar<FCExtraTitulo>("Capturar extraordinario", frm => …)` and `("Capturar título", …)`. The grid and typing assertions stay inside the lambda. The "se han guardado correctamente" check on the returned list moves outside, because the `Dialogos` instance is no longer visible to the test. The kardex queries were already outside the block and stay there. I considered keeping `Abrir(n)` and just showing the form, but that still would not prove the button wiring, which is the point of the change. The local `Abrir` helper is probably dead code afterwards and is worth checking.

Edge cases to keep in mind. The button picks which form to open, and this test relies on that choice. If the form raises a dialog while it loads, the helper's topmost check keeps the action from running until the dialog is answered. If the wrong form type opens, `hecho` stays false and the test fails with a clear message. The tests should pin down several things: extraordinary capture reaches only student 100002, writes "07.0" with estado "A", and reports success. Title capture lists 100002 and 100003, keeps "NP" for 100002, and stores "09.5" in the pending-payments kardex for 100003.